The build summary exporter, which writes summary.csv after a build, is hard to read and maintain. It calls shared helpers through meaningless member names: the singleton accessor, the CSV row writer and the linked object's size getter. It also imports a namespace whose purpose nobody can tell. The shared singleton base, CSV helper and report exporter are being given descriptive names, along with their lifecycle hooks. This exporter has to follow those names so the project still compiles. The summary.csv it produces must stay exactly the same.

Today the summary exporter gets its collaborators through `SingletonBase<T>.J6oINR6pR`. It uses that accessor for both `LogWriterCache` and `BuildReportExporter2`. It writes each key/value pair through `CsvHelper.qeXptmk5g` with a two-cell buffer, and it reads the pending-report size by calling `ReportGuidLink.QXJMQanOyG()`. It also overrides two empty hooks, `OnStart` and `OnStop`, and it imports `dveTV181ZjZQmvmVt5`, whose role is unclear. None of these names says what it does. A reader has to follow each one to its definition to learn that it is a singleton instance, a CSV row writer or a size value.

The shared types are being renamed together. The singleton accessor becomes `Instance`, the CSV writer becomes `WriteRow`, and the lifecycle hooks become `OnPrepare` and `OnFinish`. `BuildReportExporter2` already overrides `OnPrepare` in place of its old reset method. Its `ReportGuidLink` field is now typed as `MobileAppendix`, and that type exposes the size as a `BuildSize` property rather than a method. This file has to move with all of that. An override whose name no longer matches a base member will not compile, and neither will calls to members that no longer exist.

I am doing a plain rename at each call site. I considered keeping the old names alive as forwarding aliases, which would let this file stay untouched, but that keeps the unreadable names in circulation and splits the API in two. The build-steps writer is getting the same mechanical edits, so matching it keeps the exporters consistent. Once nothing here refers to `dveTV181ZjZQmvmVt5`, I drop that import. I still need to confirm that nothing else in this file needed it.

There are a few points to check carefully. First, I am moving from a method call to a property read for the linked size. `linkedSize` still has to take the same value and type, so the `ToString()` text written to the size row does not change. The size branch itself is left as it is: the linked object's size is used only while `IsReportPending` is true and `ReportGuidLink` is non-null, and otherwise the code falls back to the summary's total size. Second, the two lifecycle overrides stay empty, and I keep their `NoInlining` attributes. Only their names change, so that they override the renamed base hooks. Third, the writer still comes from the shared cache and is flushed rather than closed, because other users rely on it staying open.

Other places have to change in step. That includes `SingletonBase` itself, `CsvHelper`, the other exporters that call these members, and whatever invokes the lifecycle hooks. I will look over those in the same pass, since any missed caller breaks the build. For tests, I want a check that summary.csv is unchanged. That means the same rows, including `BuildResult` and the `OutputPath` cell in its `[source][Found|NotFound]path` format. It also means exercising both size branches: a pending report with a link must take the size from the link, and a report without one must use the summary total.